When the first production order row for a job is fetched for picking, its product's routing data (work phases and their machine cutting modes) is not loaded. Code that later reads that routing from the row then fails or sees missing data. Both places that fetch this row should return it with that routing data populated.

In two places this model queries context.ProductionOrderRows for the first non-deleted row with the same ProductionOrderId and JobNumber as this.Entity, ordered by RowNumber, using AsNoTracking. A comment notes that picking transactions are booked against that row's Id. Because the query is no-tracking and eager-loads nothing, any access to Product.ProductRouting.WorkPhases or a phase's MachineCuttingMode gives nulls or empty collections, and lazy loading probably doesn't help on a detached entity. That is most likely why downstream logic breaks.

I'll add an eager Include of the path "Product.ProductRouting.WorkPhases.MachineCuttingMode" to both queries. That way the whole chain comes back in one round trip, and I don't need a second lookup by product. I'm using the string path form to match what the context supports. Both call sites need the same fix, so they stay consistent. Rows whose product has no routing should still work, because the Include just leaves those parts null. A test should fetch the first row for a job whose product has a routing with cutting modes, and check that the phases and their MachineCuttingMode are populated.